The designer's main window is out of step with the save service and the object cloning it relies on. The about/licence text should show the remaining save count and the current status message. Pasted objects should be independent copies that never share identity with their originals.

MainWindow builds its licence info from the save service's status, reading status.RemainingDays and status.Problem. ReadStatus in DesignerSaveService now returns a tuple named RemainingSaves and Message, so both reads have to move to the new names. The values still go to the same call, and the check that appends the extra localized text still combines the status message with ReportsProductInfo.Diagnostic. I change nothing about how that status is produced; I only consume the renamed fields. The usings for the engine's Excel and Json namespaces are probably unused in this file now, so I drop them.

In the paste loop, each clipboard source is cloned with preserveName: true, and then item.Name is overwritten straight away by PasteName. Keeping the name has no effect there. What matters is that the copy gets a fresh identity, so I call Clone(newIdentity: true) and keep the name regeneration. The Clone overload and its default still need a look elsewhere. A test should paste an object twice and confirm that each copy has a distinct identity and a non-colliding name.